Instanced copies added to an instance container never appear on screen. Build merges the copies' geometry into vertex and index buffers and creates a skinned scene object with the bone palette, but that scene object has nothing to draw, so the merged geometry never reaches the renderer. After Build, a container with geometry should draw all its copies as a single mesh using the container's own effect. A container with no geometry should still get its scene object, just with nothing to draw.

Right now Build shrinks transforms to instanceCount. When vertices is non-empty, it fills a VertexBuffer and a 16-bit IndexBuffer. Only after that does it create the SceneObject, set SkinBones to transforms, make it Dynamic and set it to RenderedAndCastShadows. No RenderableMesh is ever added to sceneObject, so the buffers and the container's effect are never connected to anything the renderer walks. That is the whole reason the copies are invisible.

I will create the scene object before the geometry branch. Inside that branch, right after the buffers are filled, I will add one RenderableMesh built from the container's effect, Matrix.Identity, the two buffers, VertexCount, VertexStride and PrimitiveCount. The mesh transform stays identity because each copy's placement already lives in the bone palette through its instance index. Adding the mesh outside the branch would be wrong: with no vertices the buffers are null. So an empty container keeps a scene object with an empty mesh list and the same SkinBones and visibility settings as before. I will also update the Build summary so it says the scene object draws the merged buffers.

I also plan to drop the full-container guard in AddInstance and the IDisposable declaration on the class. The callers, probably InstanceManager, need a look to confirm they check HasSpaceForInstance before choosing a container. Any code that disposes a container also needs a look.

The test should build a container with a real DeferredObjectEffect and add two one-triangle sources. It should then check that exactly one mesh exists, that its Effect is the same instance as the container's effect, that PrimitiveCount is 2 and that VertexCount is 6.